In the model-parameters SQL builders, `BuildModelParametersSqlSelectUsingLookup` and `BuildDefaultModelParametersSql`, the local variable that holds the optional SourceDocumentId join condition is called `ssaf`. The name says nothing about what it holds. Anyone reading the query text has to trace back to the `isMerged` branch to learn that it is an extra join predicate, or an empty string for non-merged queries. Please give it a name that states its purpose. The generated SQL must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Both builder methods declare a string `ssaf`, start it as empty, and set it only when `isMerged` is true. In `BuildDefaultModelParametersSql` the merged value is the literal "and s.SourceDocumentId = d.SourceDocumentId". It is interpolated straight after `on s.SourceId = d.SourceId` in the two unioned selects over `[versionSchema].Data`. In `BuildModelParametersSqlSelectUsingLookup` it is a format template, "and {0}.SourceDocumentId = {1}.SourceDocumentId". It gets filled through `string.Format` with different alias pairs at each join site: "S"/"M" for `#SourceIds` against `SourceColumnCatalogLookup`, "p"/"d" for the props CTE against Data, and "s"/"d" where it is passed into `GetUnionMutableTakoffPropertyToColumnCatalog`. In every case it either adds a SourceDocumentId equality to a join or adds nothing.

The trouble is only the name. `ssaf` does not say what it holds. The other locals nearby do: `joinSourceDocToData`, `zeroOrActualSourceDocCommaPrefix` and `zeroOrActualSourceDocCommaSuffix` all describe their contents. A reader who meets `{ssaf}` or `string.Format(ssaf, ...)` inside a large SQL block has to go back and work out that it is a conditional join predicate. I'll rename it to `sourceDocumentMatch`. That name says it matches rows on SourceDocumentId, and it reads naturally after `on p.SourceId = d.SourceId`.

I'm not folding the condition into a helper method or a shared constant. The two methods use it differently: one as a format template with aliases, the other as a finished clause with fixed aliases `s` and `d`. Sharing it would change the structure, and it would risk changing the SQL text. The rename keeps things as they are: the same declarations, the same `isMerged` branches, the same empty default, and the same literals. Only the identifier changes. I'm using the same name in both methods on purpose. A reader who knows one method should recognise the concept in the other, even though one is a template and the other a complete clause.

For the edge cases, the empty-string default still matters. In non-merged mode `string.Format("", "S", "M")` returns an empty string, so those join sites add nothing. The constant `0 as SourceDocumentId` columns keep the UNION branches aligned. None of this depends on the variable's name. I need to rename every use in each method: the declaration, the assignment inside the `isMerged` block, and every interpolation or `string.Format` call. If I miss one, the build fails because `ssaf` no longer exists. The compiler will catch that, and no SQL would be emitted wrong. The argument to `GetUnionMutableTakoffPropertyToColumnCatalog` is passed by position, so its parameter name in that helper does not need to change. I may still look at it in case its name is just as unclear.

Another builder has a similar cleanup: the `ref` counter passed to `VisitGhostFilters` becomes `depth`. That is a separate local in another method and does not interact with this one.

A test should pin down that the generated SQL is unchanged. For both `isMerged` values, the strings from `BuildModelParametersSqlSelectUsingLookup` and `BuildDefaultModelParametersSql` should contain the SourceDocumentId predicates with the right aliases when merged, and none when not merged. If snapshot-style tests of these strings exist, they should pass unchanged. If not, a small comparison against a stored expected string for each mode would show that the rename is purely cosmetic.